Triangle pieces (single and big) point the wrong way after a turn: one turn from Up leaves the piece still pointing up, when a turn should flip it to point down. The drawn sprite and the cells the big triangle fills should both follow the real orientation.

Right now `SingleTriangle`, `BigTriangle` and `BigTriangleShape.SetShape` each treat Up, UpLeft and UpRight as the point-up directions. Those get rotation 0 and the up layout; everything else gets 180. Turning a triangle by one step probably flips it. So UpRight and UpLeft should point down, and DownLeft and DownRight should point up. The current grouping ties orientation to the word "Up" in the name instead of to how many turns were made.

I'll change the set to Up, DownLeft and DownRight in all three places, and keep the explicit lists rather than deriving parity from the enum's underlying values, since that would depend on enum ordering. The sprite's `Load`, the placement branch and the shape must agree, or the picture won't match the occupied cells. Down stays in the 180 branch. Tests should pin the big shape's grid for UpRight and DownRight, matching Down and Up respectively.